In the shared communication code, the Upload method keeps a one-use local for the request URL (baseUrl plus resource). Similar single-use or never-read locals appear across the Acquisition views and modules. Tidy these away so the code reads plainly and compiler/analyzer warnings are quieter, with no change in behaviour.

Upload builds freq from baseUrl + resource and then reads it exactly once, when it creates the HttpRequestMessage with the verb from type (PATCH by default). The local adds nothing, so I pass the concatenation straight into the request constructor. The URL, the verb, the multipart content and the call to AddAuthorizationToken all stay as they are. I leave the per-upload client and handler alone, because that is a separate matter.

The same cleanup applies elsewhere. zeUser, accounts and format are assigned but never read, so they go. OnTapGestureRecognizerTapped does nothing but cast sender to Image; it can be deleted once I confirm that no XAML or other code still refers to it. The tmp holders, InfoVC and the BARCODEFORMAT constant get inlined. A test should check that Upload still sends to the concatenated URL with the given method and the authorization header.